The poker dictionary start-up test keeps its own copy of the app-start harness. It has a private looper thread, its own error-log capture and its own activity teardown, while the shared harness now has to serve every app-start test. The copy drifts: it never gets the packaged assets the host provides, and it has to be kept in sync by hand. The shared harness should be able to start a named activity directly, the way launching a specific component does. The dictionary test should then use it and keep checking that no errors are logged and that the platform ads view is in place.

Today DictionaryAppStartsWithNoErrorLogged repeats most of AppStartTests.RunApp and RunAppLoggingErrors. It subscribes to XLog.LogEvent and filters messages that are Error or above, except "Resource not found". It starts a thread that prepares the main looper and sets a temporary DataDirectory, then posts StartActivity for XPokerDictActivity. After 500 ms it reads the ads view's NativeView, destroys the running activities and quits. That path never sets AssetsDirectory, and it keeps its own exception slot and its own Assert.Null(error). The shared RunApp only knows how to launch SplashActivity and waits until MainActivity runs alone, so the poker activity cannot use it.

I'll give RunApp and RunAppLoggingErrors an optional Type activity parameter. When it is set, the harness starts that activity and treats the run as started once an activity of exactly that type is running. While I'm in there, RunApp will also set AssetsDirectory from AppContext.BaseDirectory. SetUpTourneyTests can then drop its own save-and-restore of the assets path. The dictionary test becomes a step function: on the first call it returns 500, and on the second it captures the NativeView and returns -1. This keeps the 500 ms wait. The step ignores its RalleDexApp argument because the running app is XPokerDictApplication. It casts XPlatform.Application itself.

Edge cases: the harness deadline still lets the step run if the activity never appears, so the test fails on its assertions and does not hang. Thread errors are now handled in RunApp rather than through a local Assert.Null. XAdsView.CreateAdsViewMethod is still reset to null first. The Android.App, Content and OS usings become unused in this file and go away. The test should still pin down two things: no errors are logged, and the native ads view is an AndroidAdsView.